When a lazy value is computed with the low-priority option, the thread-pool thread that does the work is left at below-normal priority afterwards. Other unrelated work later runs slowly on that thread. The thread should go back to normal priority once the work item finishes.

Right now, when begin_get_value_now has LazyValueOptions.LowPriority set, the work is queued with ThreadPool.QueueUserWorkItem. The callback sets Thread.CurrentThread.Priority to BelowNormal and runs the computation inside a try with an empty catch. Nothing changes the priority back. The comment even says the lowered priority stays on the thread after the work item. Pool threads are reused, so any later work item that lands on that thread also runs at BelowNormal, even though it never asked to. That is an effect leaking into unrelated work.

The fix is a finally block that sets the priority back to ThreadPriority.Normal, so it runs whether the computation finishes or throws. I also update the comment. I reset to Normal and do not save and restore the earlier value. That assumes pool threads start at Normal, which is probably true but worth a check. The empty catch stays as it is. A test should run a low-priority computation and then check that the same pool thread reports Normal priority afterwards, both when the computation succeeds and when it throws.